The planned-course import and the student course-selection controller each hold their own copy of the rule for which offerings a student may select. The import must use the same eligibility as live selection, so the two cannot drift apart as the rule changes.

Today PlannedCourseImportSessionService first loads the student's AdministrativeClass with a separate FirstAsync query. It then filters CourseSelectionOfferings by open round, eligible grade, published teaching task, and IsOpenToAll or a class match. The controller's available-offerings endpoint repeats that predicate word for word and only adds a term filter. StudentCourseSelectionService now exposes SelectableOfferings(studentId) as an IQueryable that puts the student lookup inside the query, so I use it here. I keep the existing ordering by term start date and task number, and the projection, on top of it.

I prefer a composable IQueryable over a method that returns a list, because each caller orders, projects or filters by term differently. The service also has to be injected into the import service's constructor. There is one edge case. FirstAsync used to throw if the student row was missing, and now the query simply returns no offerings. A test should check that an offering for another class's grade, in a closed round, or of an unpublished task never appears among the import's matches.